Two task-adding paths in the task bar control each carry the same copied block that gives a task a new unique ID when the bar already holds one with that ID. That way copies can be added. Keeping two copies risks them drifting apart. The check should live in one place, and both paths should behave exactly as they do today.

Right now both add methods run the same block before calling _tasks.Add(newTask.ID, newTask). In the first method this comes after box.ExpandContent(). In the second it comes after a NewBarItem is inserted into group.Items at the given index. The block checks _tasks.Contains(newTask.ID). If the ID is already there, it casts newTask to ITaskReference and sets its ID to a fresh Guid string. Without this, the Add would probably fail on a duplicate key, so adding a second copy of the same task depends on it. Both copies also carry the same comment.

I'll move the block into a private helper that takes an ITask, carry the comment over as its doc summary, and call it from both places, in the same spot relative to the Add. I'm keeping the cast to ITaskReference as it is. I am not widening the parameter type, so the cast can still fail the same way it could before. Nothing outside this file needs to change. A test should add the same task twice through each path and check that two entries exist with different IDs. It should also check that a first-time add keeps its original ID and that the modified flag still fires.